The label printing screens cannot yet show or print a sheet that matches its label model. The sheet preview and the print both need the model's label grid: the margins, the label size, the number of columns and rows, and the gaps between labels. They also need the printer set to the model's paper size and orientation. A model with no usable grid, or a machine with no printer, should give a clear message rather than a blank or broken page. The preview must show exactly the page that will come out of the printer.

The sheet preview form and the print both start from a row of mod_cb for the chosen model. They also share the layout globals MargeGaucheChoisie, MargeHauteChoisie, LargeurEtiquette, HauteurEtiquette, NbColEtiq, NbLignEtiq, EspaceInterColonnes and EspaceInterLignes, plus the Imprimante document. Nothing currently fills those globals from a model row or sets Imprimante's paper. I'll put one shared PreparePapier in the Declarations module, next to the other helpers. That way the preview and the print always read the same columns the same way. If each form did its own parsing, the preview could drift from what actually prints.

The model row gives its values in hundredths of an inch, which is the print page's unit, so I copy columns 5 through 12 straight into the globals. Column 3 picks the paper: 0 for A5, 1 for A4, 2 for A3, and 3 means leave the printer's paper as it is. I don't build a PaperSize myself. I look through the printer's own PaperSizes list and take the one whose PaperName matches, or whose Kind name matches. Mono reports these sizes with the kind Custom, so matching on the name is needed there. If nothing matches, the current paper stays. Column 4 sets landscape whenever it is non-zero.

Edge cases: an empty row set, or a column or row count (columns 9 and 10) below 1, gives message 9002. An invalid PrinterSettings gives 9001. In both cases the function returns False so the caller skips drawing or printing. I check the model before the printer. Tests should pin down both failure paths, the A4 choice, the value 3 leaving the current paper unchanged, and landscape flipping the width and height the preview uses.